The data-layer schema setup code uses local variable names that say nothing about what they hold. In this file, the lookup of the 'Run Name' palette entry stores its FieldKey in `fndRun`. The lookup of the RunReportMapping row in MetaDataTable stores its row id in `fndAT`. Anyone reading or debugging the setup has to trace each query to learn what these values mean. The goal is names that state their contents, with no change in behaviour.

Today `fndRun` holds the result of `runsql_returnValue` for a query that selects FieldKey from MetaDataPaletteConfiguration. The query matches the non-deleted 'Run Name' entry in the 'AutoTest' category. A value of zero or less means the entry is missing and has to be inserted. `fndAT` holds the row id that `check_insert_row_exist_return_rowid` returns for the RunReportMapping row in MetaDataTable. It is then concatenated into the update of MetaDataField as both `fk_tablename` and `fk_facttable`. The names read like "found" flags, but one value is a FieldKey and the other a table id. I'm renaming them `runNameFieldKey` and `runReportMappingTableId`.

This is a pure rename. The `<= 0` check, the SQL text and the update string stay identical. The comment that mentions `fndAT` by name has to follow, or it will point at a variable that no longer exists. Both variables are method locals, so nothing outside these methods refers to them. The same kind of cleanup is going into the other data-layer files, for example `iCnt` to `filterId` and `metadataFieldKt` to `maxMetadataFieldKey`. I'll keep the naming style consistent with those. No new test is needed. The project has to build, and an existing schema-init run, if there is one, should behave the same as before.